Several UI scripts, including GameOver, UIController, VehicleSelection and MainMenu, each have a public helper named `tun` that plays the button click sound. The name says nothing about what it does. Anyone reading a button handler, or wiring an event in the inspector, has to open the method to learn that it only plays a sound. The helper should have a clear name that states its purpose, and that name should be the same in every script that has one.

In GameOver, `tun` does one thing: `aud.PlayOneShot(click)`. MainMenu, Restart, Next, Facebook, GooglePlay and Cross each call it first. The doc comment warns that `aud` is only assigned in Start, so calling it before Start would fail. UIController, VehicleSelection and MainMenu each have their own copy with the same body, called from their own handlers. I'll rename it to `PlayClick` in all four classes in one change so the name stays consistent. Behaviour does not change: the body, the call order and the comment about `aud` all stay as they are.

A shared base class or a static audio helper would remove the duplication, but that changes the class structure and touches how `aud` and `click` are assigned. That is more than a naming fix. Because the method is public, the risk is anything that refers to it by its string name. A Button OnClick entry set up in a scene or prefab would silently lose its target, and so would a SendMessage call. Those bindings probably need a look afterwards. There is no logic to unit-test. The check is that every scene still compiles, and that each button still plays its click and then does its action.